When several scenes are queued for stitching and PTGui isn't registered, answering "No" (try stitching anyway) for one scene makes the next queued scene vanish silently. It is never prompted for and never stitched. Each queued scene should get its own prompt, and only scenes the user chose to try should be stitched.

The scene is taken off the queue before the registration prompt. "Yes" opens the registration tool and "Cancel" returns. "No" falls through and stitches the already-dequeued v2Scene. The comment claims it therefore isn't removed a second time. But the removal at the end of the run still takes the head of the list, and with more than one scene queued that head is now the next scene. That scene is lost without ever being asked about.

The smallest fix is to put v2Scene back at position 0 on the "No" path, with list.Insert(0, v2Scene) right after the Cancel check. Then the existing end-of-run removal takes exactly the scene that was tried. Restructuring the dequeue or the final removal would touch more code. The "Yes" branch probably leaves before this point, but I still need to check that. The test should queue two scenes and answer "No" then "Cancel". It should assert the prompt appears twice, only the tried scene gets stitched, and the stitcher's list ends empty.